In the star dialog, the outer, inner and frame scrollbars cannot be moved all the way to their top value when the step size is 0.1 or 0.5. The largest size the user can set by dragging stays just below the intended upper limit. The full range should be reachable.

For step 0.1 the code sets MassSchrittFaktor to 10, Maximum to 300 and LargeChange to 10 on hsbAussen, hsbInnen and hsbRahmen. For step 0.5 it sets the factor to 2, Maximum to 60 and LargeChange to 2. A WinForms HScrollBar only lets the user reach Maximum − LargeChange + 1. That caps the bars at 291 and 59, which is 29.1 and 29.5 in measurement units instead of 30. Setting the value in code, as in hsbAussen.Value = CInt(MassSchrittFaktor * ad), can still go up to Maximum, so the thumb can show a value the user could not drag to.

I could instead raise Maximum by LargeChange − 1 and keep the bigger page jumps. Setting LargeChange to 1 is simpler and leaves the Maximum/factor ratio alone, which the conversion code probably relies on. The cost is that clicking the track now moves by one step instead of a page. The other step-size cases above this block probably need the same check. A test should confirm that dragging each bar to its right end gives exactly Maximum for both step sizes.